When an audit record is built for an HL7 message insert, the XmlMessage and RawMessage attributes are meant to be left out of the stored audit XML. Today they are stripped only from the first "inserted" element in the whole document. Any other inserted HL7 entries keep their full message payloads in the audit trail. Every inserted HL7Message entry should lose these attributes.

Separately, if loading message routing for a database key fails, later alert lookups for that key should not reuse a partially filled cache entry.

In the audit XML trimming, the code checks for an inserted element with `nodeHL7Message.SelectSingleNode("//inserted")` and evaluates that path again on every line. As the existing comment says, "//" searches from the document root, not beneath nodeHL7Message. So the removals act only on the first inserted element anywhere in the document. That match may not even sit under HL7Message, and any further inserted rows keep XmlMessage and RawMessage. I will select "/audit/HL7Message/inserted" once with `doc.SelectNodes`, next to the existing ViewMessages/modified and HL7Message/deleted selections. Then I loop over every match and remove each attribute where it is present, and still return `doc.OuterXml` inside the branch. Checking `Count > 0` keeps the early return tied to there being inserted HL7 rows. Nodes with neither attribute are simply skipped. The comment about "//" paths no longer describes this branch, so it should be revised or dropped.

In the alert routing lookup, the code calls `LoadMessageRouting(dbKey, xact)` when `alertMessageUserAndGroups` lacks the key, then indexes the dictionary directly. If LoadMessageRouting adds the key before it throws (probably it does, and that needs a look), the next call finds the key and works from incomplete routing. I will wrap the load in a try/catch that removes dbKey and rethrows, so callers still see the original exception. Calling Remove on a key that was never added is harmless.

Tests should cover several things. Multiple inserted HL7Message rows should all lose both attributes. An inserted element outside HL7Message should be left untouched. A failing routing load should leave no cache entry, so a later call retries the load.